Several generated controllers in the Administration controllers namespace carry using directives that nothing in them needs. Some point at other projects' namespaces, such as AlneDex.Mvc.Community.Administration.Models.Generated. The clutter hides the real dependencies and couples these files to assemblies they do not use. Only the namespaces each file actually uses should be imported.

This file imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Support and AlneDex.Mvc.Community.Administration.Models.Generated. I think neither is referenced anywhere in the file, but I still need to check the code below the usings for types from either namespace. The Community models import matters most, because it ties a ManagementConsole controller to another project's generated models. The sibling generated controllers have the same problem, often worse, so I'm cleaning them all in one pass rather than leaving this file half done. I'm only deleting directives and leaving the namespaces and class declarations alone, so behaviour shouldn't change.

The main risk is an extension method or a type that is only found through one of these namespaces. Removing the using would then break the build, or quietly make the compiler pick a different overload. If the project references exist only for these imports, they probably could be dropped too. That is a separate decision that needs its own look. The real check is that the solution builds cleanly with no new warnings and that the existing controller tests still pass.